The object search dialog no longer builds against the current searcher interface and shared resources. Its calls to the old searcher members and to the old strings class and icons fail. Beyond that, starting the search automatically is unreliable. It begins in the constructor, before the dialog has a window, so early results can be lost or added to the grid from the worker thread. A searcher that reuses its batch list can also change a batch before the grid reads it.

The dialog should build again and take its captions and icon from the forms project's resources. An auto-started search should fill the grid reliably, every result in each batch should appear as delivered, and callers should be able to leave out the autostart argument.

Today the dialog drives its searcher through SearchScope, CurrentDepth, CurrentTextToSearch, DoSearch and AbortSearch. It reads its captions from StringsResources and its icon from Properties.Resources.search. The searcher interface now exposes Scope, MaxResults, Filter, StartSearch and StopSearch, and the captions live in Properties.Resources as SEARCHER_FIND_BUTTON, SEARCHER_STOP_BUTTON and SEARCHER_SELECTED_OBJECTS. The rename is mechanical and keeps the meaning: MaxResults plays the role the depth box fed before. The TryParse guard still leaves the previous value in place on bad input, and an empty text box still becomes "" rather than null. The Utils and Wrappers usings go away, and the dialog's icon becomes LordeTroIcon.

The caption comparison in tsStart_Click needs care. The button's text is the search state: the stop caption means a search is running, the find caption means it is idle, and any other text returns early. The designer's initial caption and the two values set in StartSearch and bgwObjSearch_RunWorkerCompleted therefore all have to use the same resource strings. The designer file gets SEARCHER_FIND_BUTTON for its initial text. If even one place still used the old strings, the button would silently do nothing. The status text in tsbClear_Click and dgResults_SelectionChanged moves to SEARCHER_SELECTED_OBJECTS. That string still needs to carry a {0} placeholder, because it is formatted with an empty string in one place and with the selected row count in the other.

The autostart problem is about timing. StartSearch is called from the constructor, so the worker can start calling AddSearchResults before any handle exists. With no handle, InvokeRequired on dgResults probably reports false, and the worker then adds to the binding list directly from its own thread. The other possible outcome is that BeginInvoke fails outright. Deferring the call to the form's Load event means the handle exists when the first batch arrives. I prefer this to forcing handle creation in the constructor: Load is the first point where the form is really ready, and it still runs before the user sees the dialog. The search still uses the first scope, and the depth and text the constructor has just copied from the searcher.

The second threading issue is in AddSearchResults. BeginInvoke returns at once and passes the caller's enumerable to the UI thread, which reads it later. If a searcher reuses or clears its batch list after the callback returns, the grid reads a changed or empty collection. Copying with ToList before posting decouples the two threads. The synchronous branch enumerates right away, so it needs no copy.

Making autostartSearch default to false in GetObject lets callers drop the argument, and existing calls that pass it keep working. The designer also rebinds its columns to the new result properties Type, DisplayName and AdditionalDisplayInfo, so the grid keeps showing type, name and path. I should check every other IObjectSearcher implementation and every caller of the old members, because they must move to the same names.

Tests should cover several behaviours:
- An auto-started dialog whose searcher calls back immediately fills the grid with every result, and on the UI thread.
- A searcher that clears and refills one list between callbacks still gets every result shown once.
- The button caption alternates between the find and stop resources and ends on find when the search completes.
- A non-numeric depth leaves MaxResults unchanged.
- An empty text box gives a Filter of "".
- Closing, cancelling, pressing OK or double-clicking a row calls StopSearch.